FBinWriter has two problems. CreateForFile fails when it gets a bare filename with no directory part. Ending a chunk also ignores the tag it is given and pops whatever chunk was opened last. Bare filenames should just work, and closing a chunk with a tag that doesn't match the most recent one should be refused, not quietly corrupt the chunk structure.

CreateForFile currently passes Path.GetDirectoryName(filename) straight to Directory.CreateDirectory. For a plain name like "out.bin" that returns an empty string (or null for some inputs), and CreateDirectory throws on those. I'll store the directory in a local and only create it when it isn't null or empty. A bare filename then opens in the current directory, and paths with a directory behave as before.

The chunk-ending method only checks that mChunkStack is non-null and non-empty before it goes on to close the top chunk. The tag argument is probably used for nothing more than that. I'll add a second early return of false when mChunkStack.Peek().TagCrc differs from FCRC32.CalculateDigest(tag). This is the same kind of failure signal as the empty-stack case, and on a mismatch the stack stays as it was. It needs a look whether callers check the return value. Tests should cover a bare filename, nested chunks closed in the wrong order returning false with the stack intact, and the correct order still succeeding.